Several viewer test classes each define their own private helper for reading the message popup's text, and each reaches into MessagePopup's animation fields in a slightly different way. The camera-set test also walks through the thumbnail paging by calling the composer directly, which repeats coverage that belongs to the dedicated paging tests. The popup reading should be shared, and each test should cover only its own concern.

At the moment the photo tests, the colour-change tests and the load tests each carry their own Popup or LongText accessor. Each one pulls the "NormalAnimation" or "LongAnimation" GameObject out of MessagePopup.Instance by reflection. I'm moving that lookup into ViewerWorld as PopupLabel(long) and a Popup text accessor, and I'm importing ViewerWorld statically in the test files that use them. In this camera test, Popup probably already resolves through a static import, and it has to keep resolving after the local copies go away. Callers that need the font size use PopupLabel() rather than the text.

This test currently drives As3DViewerThumbnailComposer.ChangeToNextThambnail and ChangeToPreviousThambnail to check forward paging and the wrap from 1/3 back to 3/3. I'm noting in the comment that those paging rules belong in JsonCameraSetPagingTests, so I'm dropping them here. The test keeps the initial 1/3 Appearance check. Pressing InsideGroup then has to show 2/3 with the slots "リビング,寝室" and the popup "1F". That assertion pins down the group jump's slots and popup, which used to be checked only on the paging path.